After a base fails to open and the user closes the error, the app returns to base selection but does not reliably recover. Picking another base that also fails, such as a remote base whose server drops, should show "Не удалось открыть базу." again, not misbehave or hang.

Today, when the error form is closed after a failed open, the handler clears MainApp.CurrentApp and calls SelectApp(false). It then falls through to Login() no matter what. So a login attempt with no current app probably runs alongside the selection screen, and whatever the user picks next starts from a muddled state. The fix is to call Login() only in the other branch. There is a second weak spot: the barcode login path calls callback(false) without checking for null. That call needs a guard, so a caller that passes no callback does not crash.

The existing test only checks that the list of bases reappears, and that misses this. I'll extend it so the user actually opens a second base after the first failure. That base is a remote one whose AppInstance.xml points MSServerAddress at a loopback TcpListener on a free port. Because the listener is really there, the test can wait for "...открытие базы..." before anything goes wrong. Stopping the listener then forces a network failure. I expect the same "Не удалось открыть базу." message, which shows that recovery works for a second kind of failure too.